The selection-highlight helper that draws a polygon over a range of text in the hex and raw text boxes takes its polygon by reference. This implies it may swap the caller's polygon for a new object, which makes the call sites harder to reason about. It also forces callers to pass an assignable field rather than any polygon they hold. The helper should only update the polygon it is given, and its signature should say so. Highlighting must look and behave exactly as it does today.

DrawPolygon receives a TextBox, a Polygon, a start index and a length, and positions the polygon over that character range. Every caller passes either txtHexSelectionPolygon or txtRawSelectionPolygon with the ref keyword. That covers the hex-selection path, the derived raw-selection path (guarded by rawLength > 0), the raw-selection path and the mapped hex range ending at tempEnd. Polygon is a reference type, so ref only matters if the method assigns a new instance to the parameter. The comment at the top of the method says the polygon passed in stays as it was for empty ranges. That suggests the method works on the existing object and never replaces it.

I plan to drop ref from the parameter and from all four call sites. A by-value reference still lets the method mutate the polygon's points and visibility, which is all it should need. Keeping ref would suggest to readers that the field can be reassigned under them. It would also block passing a property or a readonly field. The edge case I must verify before committing is the method body. If any path assigns a new Polygon to poly, or sets it to null, removing ref silently stops that from reaching the field, and the change would break highlighting. I need to read the rest of the body to confirm it only mutates.

No other files should need changes, since DrawPolygon is private. A test, or a manual check, should confirm that a hex selection still highlights the corresponding raw range and that the reverse mapping also works. It should also confirm that an empty or zero-length range leaves the existing polygon object in place rather than replacing it.